Several UI scripts carry misspelled member names, such as a scroll view field named "Scoll", "Postion", "Backgrounp", "Chear" and "Seleted". These make the code harder to search and read. In the tactics strengthen screen, the two alert callbacks also check the pressed button against a bare `1u`, so it is not obvious that they mean "the user confirmed". I want the names spelled correctly and the confirm check to read by meaning. Nothing the player sees should change: confirming still strengthens or absorbs, cancelling still does nothing, and the level-up scroll behaves as before.

In this screen the attribute scroll view is stored in a private field spelled mAttScollView. It is assigned once from the "Attribute" child. When isLevelUp is set, the screen resets the view, raises its local y by a clamped offset of 30 per line (from 0 up to the label height minus 134) and starts a SpringPanel on it. The field is private and is looked up by component, not filled by the inspector, so renaming it to mAttScrollView only touches this file: the declaration, the lookup and the three uses in the level-up branch. The scroll arithmetic itself stays the same. I am doing the same kind of cleanup in the other UI renderers at the same time.

OnCloseStrengthenAlert and OnCloseAbsorbAlert both receive a uint detail and act only when it equals 1u. That literal is a magic number for the alert's confirm button. I would rather compare against a named button value, AlertButton.YES. Before I switch, I need to check that it exists, that it is a uint-compatible constant, and that its value really is 1. If it differs, confirm and cancel would quietly swap or stop working. It also needs to be the value the alert dispatcher passes for the positive button, not a different numbering. I prefer reusing a shared alert constant over a private constant in this class, so that other alert callbacks can move to it as well.

None of this should change behaviour. A check should confirm that the project compiles with no stale references to the old spellings. In the strengthen and absorb alerts, confirming must still reach the TacticsValue handling and dismissing must not. After a level-up, the attribute list must still spring to the same offset as before.